Creating an object from a path like "Root/B", with no prefab name and no existing object found, fails. The code crashes when the part of the path that already exists has no slash in it. Such short paths should work like deeper ones: "B" should be created directly under "Root".

When existObjectFound is null, the code splits origianlPath at its last '/' to get prefabName and the parent path. It then cuts singleRootChildObjects at its own last '/'. For a deep path such as "Root/A/B", singleRootChildObjects still has a slash, so the cut works. For "Root/B" it probably holds a single segment with no slash. In that case LastIndexOf returns -1, and Substring(0, -1) throws an ArgumentOutOfRangeException. That is why short paths fail.

I plan to check for the -1 result and set singleRootChildObjects to an empty string when there is no slash. That matches the meaning "no existing child objects below root". I am not making origianlPath tolerant of a missing slash. Whether it can be slash-free here still needs a look, but the reported case always has one. I'll update the comment to mention the "Root/B" example. Later code that consumes singleRootChildObjects should be checked to confirm it handles an empty string. A test should create "Root/B" and assert B is parented under Root. A second test should confirm "Root/A/B" still goes under "Root/A".